The Specification business class is supposed to fulfil the ISpecification contract from RnD.BusinessLayer.Interfaces.Belmebex.Specifications, but GetHeader, GetSpecificationPED and GetSpecification are not tied to it. Callers that work only through the interface cannot reach these lookups by spec id and version or by spec code, and the class does not properly honour its contract. These three methods should serve as the interface's members. Their behaviour must not change: the same header, PED and key results, and the same exceptions.

Through its partial declarations, Specification already states Implements ISpecification. Other methods such as GetApprovalStatuses, GetUniqueId and GetSpecFromBomItem are being mapped with explicit Implements clauses. In VB a public method with a matching name does not satisfy an interface member by itself; it needs an explicit Implements clause. So GetHeader, GetSpecificationPED and GetSpecification are probably interface members that nothing in this class fulfils. I will add the clause to each one and leave the bodies alone. GetHeader still uses FindFast on id and version. GetSpecificationPED still throws when the EFFECTIVE_FROM value is Nothing. GetSpecification still returns Nothing for a null or empty code.

In this file I will write the interface name in full, RnD.BusinessLayer.Interfaces.Belmebex.Specifications.ISpecification, rather than the short ISpecification that the other partials use. The file sits in Namespace Specification, and the class is also called Specification, so a short name here could be ambiguous or need an import this file may not have. The full name avoids that. The signatures have to match the interface exactly, including the Optional aVersion As Decimal? = Nothing default on GetSpecification and the DateTimeOffset return type. I need to check those against the interface declaration, because any mismatch stops the class from compiling.

Nothing else should need to change in this file. Any remaining interface members in other partials still need a look. A test should get a Specification through ISpecification and call all three methods. GetHeader and GetSpecificationPED should return the same results as a direct call. GetSpecificationPED should still throw for a spec with no effective date, and GetSpecification with an empty string should return Nothing.